Forms across the reporting module find the local data folder in different ways. This one uses a helper pulled in through static imports of unrelated report forms. Every form should resolve the data path through one shared workspace component, so the path is found consistently in one place.

FrmELVOTIACheck_Load builds an A_sql and calls A() to fill local. The only reason A_sql is visible is the two static imports of FrmEstoqueXMLvecPlus and FrmLivroInventario, so this form depends on the insides of two unrelated forms just to find its working folder. Sibling forms do the same job through A.E.A(), Database.BuscarCaminho(), Pasta_local.Obter() and CaminhoSistema.Obter(). I am moving all of them to one resolver, WorkspaceInitializer.ResolveDataPath(), in App.Resources.

With the call switched, the two static imports are probably dead. I still need to check that nothing else in the file uses a nested type from those forms before I drop them. The grid setup after the call stays as it is.

A test should confirm that local comes out the same as the old helper's result on a normal setup. It should also check what happens when the path is missing or empty, since every form will now share that one behaviour.